Tidy up the HitVoice V3 file helpers without changing behaviour. The folder lookup has a redundant null check before returning. The directory validation takes a parameter called "file" even though it is a directory. Both make the code harder to read and maintain.

In HitVoiceV3Files, the folder lookup takes the first non-null directory name from the list via FirstOrDefault. It stores that in a local, checks it for null, returns null if so, and otherwise returns it. Both branches return the same value, so I can return the FirstOrDefault expression directly with identical results, including null when nothing matches. IsValidDirectory calls its argument "file" but passes it to Directory.Exists and uses it as the base for Path.Combine against each template FileName, so "directory" is the accurate name.

Renaming the parameter changes nothing for positional callers. Any call site that passes it by name would break, so that still needs a look. In HitVoiceV3Infos.GetVoices I am also renaming the loop variables to template and path and dropping the over-qualified HitVoiceInfo namespace. None of this changes behaviour, so tests only need to confirm that null is still returned when no folder matches and that validity still requires every template file.